The spot-the-difference level scripts use local variable names that mislead readers. In the time-attack script, the point taken at viewport (1, 0) is called "top right" even though y = 0 is the bottom edge. The checker-spawning and bingo code uses "comparation" for an object's name and "enableThisCollider…" for objects whose colliders actually get disabled. This makes the selection and scoring code harder to review. I want these names, and similar ones in the sibling level scripts, to describe what they hold. Gameplay must not change at all.

In LevelNineTimeAttack, the hidden-object selection takes two world points from cameraLeft using ViewportToWorldPoint at the near clip plane. One is at viewport (0, 0) and the other at (1, 0). The comment already says both are taken at y = 0 and that only their x values matter. They act as the left and right edges of the left camera's view. The loop then rejects candidates within 0.2 units of either edge. The second point is named ViewportTopRight, which contradicts both its coordinates and the comment. Anyone checking the bounds logic has to stop and work out which corner it really is.

SpawnCheckImage and SetBingo split item.name on '_' and check the third part for "Right" or "Left". The variable holding the name is called comparation, which tells the reader nothing. SpawnCheckImage then finds the object and its mirrored partner and stores them in enableThisColliderLeft and enableThisColliderRight. The code then sets collider2D.enabled = false on each one, so the names say the opposite of what happens. These names cause the confusion, not the logic.

The simplest fix is a plain rename. I'll use ViewportBottomRight for the (1, 0) point, itemName for the split string, and leftObject and rightObject for the found GameObjects. I considered a larger cleanup, for example pulling the "split the name and work out the partner" code into a shared helper. The same pattern appears in LevelTenGameOne, LevelTenGameTwo and LevelTenGameFour. That would change structure across several files and could change behavior at the edges. Right now a name with fewer than three parts throws on substrings[2], and a third part that is neither Right nor Left falls through. A helper would make it tempting to "fix" those cases, and that is not what I'm after here. So every condition, offset, constant and call order stays exactly as it is, and only identifiers change. I'm also leaving ViewportOrigin as it is, since it is accurate enough.

The sibling scripts have the same problem, so I'll apply the same kind of rename there. LevelTenGameOne has topLeft and topRight for the y = 0 points, which become bottomLeft and bottomRight. LevelTenGameTwo's camera nudge uses testCam2ToMove and its name splitting uses _systemTime, partsOfTime and partLeftTemp. LevelTenGameFour uses n, d, g, y and chck. Those become cameraX, rnd, rightName, leftName, splitter and so on. I'll keep names consistent across files where the roles match. Other level scripts probably share this pattern and still need a look.

Edge cases matter only because each rename has to be complete within its scope. Every use of a local must be updated, or the file won't compile. A new name must not shadow a field or another local in the same method. For example, itemName must not already exist in SpawnCheckImage or SetBingo. The Debug.Log in SetBingo prints the renamed variable, and its output stays the same string. The left/right assignment order in SpawnCheckImage has to stay the same. The right canvas's checker is still placed at the right object's position, and the left object's collider is disabled right after it. Then the mirrored pair is handled.

These scripts have no unit tests that I know of, so verification is a compile plus a play-through. In each affected level, the selected objects should still avoid the 0.2-unit margins at the screen edges. Tapping a difference should still spawn check marks on both canvases at the matching positions and disable both colliders, so it can't be scored twice. A behavioral test, if one is added, should pin exactly that: the same selection constraints and the same scoring side effects before and after.